After a player moves their school to a new device with a take-over code, the device's stored take-over code no longer matches the one on the server rows. The player then sees or keeps a code that may not work for the next transfer. The device and both server rows should keep one consistent take-over code through a transfer and through later syncs.

ChangeId sets schoolId to the given id and writes DEFINE_SCHOOL_ID, DEFINE_TAKEOVER_ID and DEFINE_SIGN_UP to PlayerPrefs. Before saving, it replaces takeoverId with a fresh GenerateId(10). Nothing in that method writes the new code to the server, so after a take-over the local code is probably one that no row holds. The fix is to drop the regeneration. ChangeId then saves whatever takeoverId already holds. I still need to check that the take-over path sets takeoverId from the fetched row before it calls ChangeId. I also need to check whether any other caller relied on getting a new code.

The sync near line 1820 copies many fields, including FIELD_TAKEOVER_ID, from objectList[0] into objectList2[0]. Once codes are no longer rotated, that copy probably only risks overwriting objectList2's code with another row's value. I'll stop copying that field and leave the rest as they are. A test should pin down that, after sign-up and after take-over, FIELD_TAKEOVER_ID on both WeeklyData and UserData equals PlayerPrefs' DEFINE_TAKEOVER_ID.